In Finger_Tips, the field holding the point the hint finger orbits around is named `_tempPos`. That name suggests scratch data and says nothing of its role. I want a clearer name and tidier setup of the child lookup, with the on-screen behaviour left exactly as it is.

`ShowRotateFinger` stores its argument in `_tempPos` and puts the finger at that position plus (1,1). `Update` then calls `transform.RotateAround(_tempPos, Vector3.forward, -3)` every frame while `_isRotate` is set, and turns `_childTrans` back by 3 so the image stays upright. The value stays fixed for the whole orbit, so it is the rotation centre. Calling it "temp" misleads anyone reading `Update`. I'll rename it `_rotateCenter` and update the comment above the rotation, which names the field.

In `Start`, `transform.Find("Finger").GetComponent<Transform>()` is redundant because `Find` already returns a Transform, so I'll drop the `GetComponent` call. If the child is missing, `Find` returns null either way. Before, the `GetComponent` call would throw in `Start`. Now the null is stored and the failure moves to the first rotating frame, when `_childTrans.Rotate` runs. The field is private, so nothing outside the class should be affected. A quick check that the finger still orbits the given point at the same radius and stays upright is enough.